The COM interop declarations for the DVR client kit write their attribute arguments as raw numeric casts, for example a short-cast flag combination, a bare 1 for the function flag, and int-cast DispIds. Readers can't tell what these mean. The attributes should state their intent with named values and keep identical metadata, so the declarations read clearly and no COM dispatch changes.

Today ILayouts marks itself dispatchable and dual by casting TypeLibTypeFlags.FDispatchable | FDual to short. Its DispId(-4) GetEnumerator slot carries TypeLibFunc with a bare (short)1, which a reader has to look up to find it means "restricted". The casts are only there because the attribute constructors take short. They also have overloads that take the enum types directly, so I can pass TypeLibTypeFlags and TypeLibFuncFlags.FRestricted as they are. FRestricted has the value 1, so the emitted metadata stays the same.

The same pattern appears across the sibling interfaces and coclasses. ILayoutTours, ILayout, IServer and the event interfaces all use it. I'll also swap ClassInterface((short)0) for ClassInterfaceType.None and drop the redundant (int) casts on DispId. The DispId, Guid and custom-marshaler strings must stay untouched, because dispatch depends on them. A useful test reflects over ILayouts.GetEnumerator and the type attributes and checks that the flag values still equal the old numbers.